When a Microsoft, Google or Zoom sign-in comes back to MeetingDesk, the browser page always says "<Provider> connected". It says this even when the provider returned an error, such as the user denying access, or when the returned state does not match. The app then rejects the sign-in. The page should report success only for a genuine authorization and otherwise say the provider was not connected. There is a second problem. A zoom-oauth.json that exists but cannot be read is ignored silently, so users see only the generic "not configured" help. That help should also name the file and the problem with it.

Today the shared OAuthSupport.WriteBrowserResponseAsync(stream, providerName) writes a fixed "providerName connected" page with "Authorization received. You can return to MeetingDesk." Each caller reads the request target, sends that page at once, and only afterwards parses the query and checks state, error and code. So the browser reports success before the app has looked at anything. That is why a denied or forged callback still shows "connected". Zoom writes its own copy of the same literal text.

The fix is to parse the query before responding and let the shared helper decide what to say. It will take the parsed query and the expected state, and it will say "connected" only when a code is present, no error is present, and the state matches. In every other case it will say "providerName not connected" with "Authorization was not completed." I could instead move the response to after the callers' validation throws, but then a failed check would leave the browser with no page at all. Returning a page that matches the outcome is better. The Microsoft and Google callers just move their ParseQuery call inside the using block and pass the query and state along. Zoom also switches to the shared helper with the provider name "Zoom". Zoom keeps building its callbackUri from requestTarget afterwards, which is fine.

For the config problem, the Zoom loader loops over candidate paths and swallows every exception with an empty catch. If a file does not parse, the next candidate is tried and the defaults are used. If deserialization returns null, that null is returned as the config. I'll record a configError string. A null result from an existing file gets "path holds no readable Zoom settings.", and an exception gets "path could not be read: " plus the message. ConfigurationHelp then puts that text in front of the existing help. A truncated file such as `{ "client_id": ` is the case to pin down. The test expects ConfigurationHelp to start with the path followed by " holds no readable Zoom settings.", which probably means the deserializer yields null there rather than throwing. I should confirm that in DeserializeFile.

The existing callback test drives a real TcpListener and browser socket. I'll turn it into a local Answer helper that sends a given request target, records the parsed query, and returns the browser's page. The test passes "s=1" as the expected state. It should check three things. A good callback shows a 200 response and "Microsoft connected", with the code "a/b c" and the state "s=1" decoded correctly. A callback with error=access_denied shows "not connected". A mismatched state shows "not connected" too. The Zoom test writes the broken file under TestProfile.AppData and deletes it in a finally block, so later tests still see an unconfigured service.

Other call sites of the two-argument WriteBrowserResponseAsync overload will no longer compile, so they must all be updated. The separate three-argument overload that takes a title and a message stays as the low-level writer.